The recent-files list on the start tab should always show ten rows, but it does not today. If one entry has no path, such as an unsaved item, the list can come up short or empty. The same happens when the recent-files store is empty or unreadable. The valid entries should still appear, with blank rows filling the list to ten.

Today the RecentFilesBINDER constructor loads entries, filters out combined .stgcfg files by calling Path.GetExtension(editem.Filename).ToUpper(), and then adds blank rows until Count is 10. All of that runs inside one try block. For an entry without a path, the filename is probably null, so GetExtension returns null and ToUpper throws. The catch swallows the exception, and the padding is skipped with it. An empty or malformed store probably fails earlier in loading, with the same result: fewer than ten rows, possibly none.

I'll make the extension check null-tolerant, so a pathless entry is still added and does not match ".STGCFG". I'll also move the padding out of the try, after the catch, so it runs even when loading fails. I'd rather not guard each possible failure inside the try, because padding after the catch holds for any load error. The catch should log the failure rather than stay silent. A pathless row may also have a null tooltip, so the click handler's ToolTip.ToString() needs a null-conditional as well, or clicking it will throw.

The test should check that a store with a pathless entry and a normal entry yields ten rows, with the two names first and a blank third row. It should also check that an empty store yields ten blank rows.